The game's code contains names that are misspelled or unclear: the entry-point class, the alter-plan window accessor on GUI, the name-entry dialog type, the scroll rectangles in the load window, the popup's month argument and its click event. These make the code hard to read and search. Rename them to clear, correctly spelled names. Behaviour must not change, and the test harness must keep working.

This test helper starts the game by finding the entry class by its string name, "ELBEFEN.MainGalnenix", and then calling its non-public static Main through reflection. It also reads GUI.Current.Alterplanw in FinishTurn and in the shutdown path. The lookup is a plain string, so renaming the entry class to Program does not break the build. Instead GetType returns null and every test fails at startup. That means I have to update the string by hand, and it is the easiest thing to miss. The property reads fail at compile time, so the compiler will point those out.

I'm renaming rather than adding aliases because the old names (Alterplanw, NameDiaglog, destScrollu/d, arg) add nothing and aliases would only keep the noise. The property type AlterplanW stays as it is. Each call site needs a look: GUI's key handling, the popup's layout and Close, and the test files that use NameDiaglog and Alterplanw. The existing tests cover this well enough. If startup, the December alter-plan flow and the name dialog all still pass, then the reflection string and the renames agree with each other.